The document dialog for the month gongmun feature is hard to read and review. Its parsing and saving code calls everything `array`, `array2`, `current`, `text` or `num`, and wraps each one-character split and each field join in bulky array boilerplate. That hides what each piece of the "コ/ヲ/レ/ム" record format means. I want this dialog, and its sibling dialogs, written so a reader can follow the record layout at a glance. Behaviour must not change: the same fields are read, the same strings are saved, and upload bookkeeping works exactly as before.

When the form loads, it splits `come_nae` on 'コ' into the title, the second field, the key and the done flag. It then splits `come_naemore` on 'ヲ' into the body, the file list, `others`, and an optional reply section. Files and replies are split further on 'レ' and 'コ'. On OK, `done_nae` and `done_naemore` are rebuilt in the same layout. The logic is sound. The trouble is that it reads as `array[2]`, `array2[3]`, `current2.Split(new char[]{'コ'})[0]`, with the meaning of each index left for the reader to reconstruct. The helpers `queue_upload` and `unqueue_file` have the same problem: `text` is really the generated web name, and `num` is reused both as a parameter and as a found index.

I'm keeping this a naming and syntax cleanup and nothing more. The split results become `fields` and `detail`, the loop variables become `file` and `reply`, the generated name becomes `web`, and the index becomes `idx`. Each `Split(new char[] { c })` becomes `Split(c)`, which resolves to the same single-separator split. The two `string.Concat(new string[] { ... })` blocks become plain `+` concatenation in the same order. The explicitly typed lambdas in `FindIndex` lose their `(string x)` annotation. In `queue_upload`, `"_" + num.ToString()` becomes `"_" + no`, and concatenating an int calls its `ToString()` anyway, so the web name does not change. I considered going further, for example pulling the separators into named constants or giving the record its own type. But that touches the wire format's call sites across several dialogs, and it is a real design change rather than a readability pass, so I'm leaving it out.

The edge cases are the ones the code already handles, and I'll keep every guard byte-for-byte. If `detail.Length < 2` (the "#0" and "ロ" cases, which have no 'ヲ'), the method returns early and the detail stays empty. `others` is taken only when there are at least 3 parts. Replies are scanned only when there are at least 4, and `myreply` is set only when the reply's first 'コ' field equals `userkey`. Files without a 'コ' are still skipped. The read-only rule still compares `key.Substring(12)` with `userkey`. On save, the `ヲ` + `myreply` suffix is still appended only when `myreply` is non-empty; I'm just writing it with `+=`.

Renaming the `queue_upload` parameter from `num` to `no` only matters if some caller passes it by name. The other document dialog calls this helper too, so I need to check that its call is positional. The sibling dialogs use the same `array`/`Split(new char[]...)` style for the same record format: the viewing dialog, the schedule editors and the add dialog. I'll apply the same renames there (`fields`, `detail`, `md` for the "month.day" split, `key_text` for a reply's parts, `path`/`web`/`idx` in the file opener) so the vocabulary is consistent across the feature. The viewing dialog's loop bound (`i < detail.Length && i <= 2`) and its reply guard (`key_text.Length >= 2`) stay exactly as they are.

The riskiest spot is the save path, because a reordered or dropped separator would silently corrupt stored records. I'll read each rebuilt expression against the old element list: headd, title, 'コ', second field, 'コ', key, 'コ', flag; then key, 'ム', body, 'ヲ', joined files, 'ヲ', others. The ternary on `checkBox1.Checked` needs parentheses inside the concatenation, or precedence would make the concatenated string its condition, which does not compile.

A test should round-trip records. Load a document with and without a detail section and with three- and four-part details, including a reply from the current user and from someone else. Then save without edits and assert that `done_nae` and `done_naemore` match what the old code produced. Separately, it should check that `queue_upload` still yields "timestamp + userkey + _n + extension" and records the entry in both lists, and that `unqueue_file` still removes a pending upload or else records a deletion.